Saving a mesh does nothing. `SaveMesh(mesh, path)` returns without writing anything, so a user who exports a scanned or edited dental mesh gets no file and no error. It should write the mesh to the given path as ASCII STL, one facet per triangle with its normal, so other tools can read the result.

`SaveMesh` has an empty body, so every export request silently does nothing. I plan to get the underlying `DentalBase.IMesh*` via `mesh.GetMesh()`. That is a raw pointer, so the method must be marked `unsafe`. I then walk `TriangleCount` triangles, reading three indices from `Triangles` and resolving each through `GetVertex`. ASCII STL is the simplest format to emit with a `StreamWriter` and needs no binary layout. Because STL stores a normal per facet, I compute it as the normalized cross product of (b − a) and (c − a). That keeps the winding order the mesh already uses. If `GetMesh()` returns null, the loop guard skips the body and the file holds only the solid header and footer.

Number formatting matters. Interpolated floats use the current culture, so a comma-decimal locale would produce unreadable STL. I wrap each interpolated line in `FormattableString.Invariant`. A degenerate triangle gives a zero-length cross product, and what `GetNormalized` does with that still needs a look. A test should round-trip a small known mesh, check the facet count and the vertex order, and run under a comma-decimal culture.